Every popup (bonus tweet result, bonus, item info, and others) repeats the same press/release code for its buttons: checking whether taps are allowed, guarding against double presses, and scaling the button up and back. I want one shared behaviour so every button feels identical and tweaks happen in one place.

Today `onOkClick` here checks `BattleManager.getInstance().getTapFlg()` and that `tap_flg` is not already set. If both hold, it sets `tap_flg` and tweens the Ok button under Canvas/info_bg to 1.1 scale over 0.2s with easeOutBack. `unOkClick` clears the flag and tweens the button back to 1. The same block is copied into Bonus, ItemInfo, KidouInfo, BonusTweet, VoiceMenu and ZenryokuKakunin, and it has already drifted: ZenryokuKakunin also calls `iTween.Stop` before scaling, and the others do not. I need to decide whether the shared helper includes that stop, and check that this does not change how the other popups behave.

I'll add `Util.onButtonClick` and `Util.unButtonClick`. Each takes the flag by `ref` so the component's own `tap_flg` still changes, and takes the button's GameObject rather than a name, because the parent paths differ (info_bg, obj, bg). Each caller keeps its own `FindChild` chain. A test should pin down four things: a press is ignored while the battle tap flag is false, a second press does not re-trigger, a release without a press does nothing, and the component's flag tracks the press state.